The members of the COS object base class have names that say nothing about what they do. The type field is called syncObjectAvailable, the serializer is UncheckConfig, the deep copy is ProcessComponent and the child release is SearchNode. Rename them so each name says what it does, keeping behaviour unchanged, so anyone reading or extending the COS object model can follow it.

Today PdfCosObject keeps its type in a field named syncObjectAvailable, which the Type property returns. Serialization goes through a virtual UncheckConfig(PdfWriteContext, long) that writes nothing by default. Copying goes through ProcessComponent, which returns this by default. SearchNode releases children. PdfCosArray shows what these really do: it recurses through ProcessComponent to deep-copy, and through SearchNode to empty itself. The names are misleading rather than wrong, so I only rename them to objectType, WriteTo, Clone and ClearContents. Bodies and signatures stay as they are.

For this binary string class, that means the constructor sets objectType, the hex writer overrides WriteTo, and the override that shares the byte array becomes Clone. Every subclass and recursive call site has to change at the same time, or overrides will stop binding and the build breaks. Call sites outside these classes probably exist and still need a look. Existing serialization and clone tests should pass unchanged. It is worth checking that the array's recursive write and copy still reach each element's override.